The digital clock control reads the current time twice per tick, once for the hour and once for the minute. Across a minute or hour boundary this can show an inconsistent time. Each layout pass also loads the blank and colon images straight from disk, and disposing the control leaves its timer running. The clock should always show one consistent moment, reuse the shared digit images, and clean up its timer when it is disposed.

In timerÓramű_Tick the hour and minute each come from a separate call to System.DateTime.Now. If the clock rolls over between those two calls, for example from 10:59 to 11:00, the display can read 10:00 for one tick. I take a single DateTime value first and build both KétJegy parts from it. The layout loop also calls Image.FromFile on "ures.wmf" and "kettospont.wmf" from programpath.DigitálisSzámok every time it runs. The digit class already has a Kép(string) helper that maps a character to its image. I make that helper internal and ask it for " " and ":" so the file naming stays in one place. Re-implementing the lookup in this control would duplicate the naming rule. I still need to check that Kép maps a space and a colon to the blank and colon files. Only index 2 ever gets the colon with five boxes, so nothing changes there.

Stop only disables timerÓramű. Disposing the control never disposes the timer. I override Dispose(bool), dispose the timer when disposing is true, and then call the base method. The other clock control gets the same treatment for timerÓra. If the designer file already declares Dispose, the two would clash, so I need to check that. A test should freeze the clock at a boundary and expect a consistent HH:MM. It should also check that disposing the control stops the timer.